When an asynchronous connect on a Tcp fails, for example because nothing is listening on the port, the EndConnect event still fires with empty arguments. It has no exception and no caller state, so callers cannot tell failure from success. The event should carry both.

Today OnConnect builds a fresh, empty ExceptionEventArgs and never calls EndInvoke on the connect delegate. Any exception thrown by Connect on the worker thread is never observed, and the state object handed to BeginConnect is dropped. The fix is to get the ConnectDelegate back from the AsyncResult's AsyncDelegate and call EndInvoke inside a try/catch. Whatever it throws goes into the event args along with ar.AsyncState. That is the standard way to surface an async delegate's failure. Throwing from the callback instead would go unhandled on the thread-pool thread and bring down the whole process. The synchronizing-object dispatch after this point probably needs no change.

For the test, I bind a TcpListener to port 0 on loopback, read the port and stop the listener so the port is closed. Then I call BeginConnect and wait up to 5000 ms on a ManualResetEvent. It should pin down that the exception is a SocketException and that the state is the string passed in.